Several default and end-of-range constants in Consts are hard-coded integers that only happen to equal a named constant. These are DEFAULT_PANEL_NEW_GAME, DEFAULT_PANEL, END_TAB, DEFAULT_PLANET and LAST_BUTTON. If the named values are ever renumbered, these quietly go stale. They should follow their named counterparts so they stay correct.

Right now DEFAULT_PANEL_NEW_GAME and DEFAULT_PANEL are literal 0, and the doc comment explains that this means the teleporter panel, PANELS index 0. END_TAB is literal 4, which matches MINING_LASER. DEFAULT_PLANET is literal 2, documented as PLANETS.METIS. LAST_BUTTON is literal 24, which is EXTRA. The meaning lives only in comments, so a reorder of PANELS, the tab group or the button list would leave these wrong with no compiler help. I'll make each one reference its named constant: PANELS.TELEPORTER, MINING_LASER, PLANETS.METIS and EXTRA. The values stay const and numerically the same.

PANELS.TELEPORTER has to exist, and I still need to check that it equals 0. The comments that quote raw numbers ("index 0", "(2)") can also drift later. A test should assert that each alias equals its target, and that END_TAB and LAST_BUTTON are the largest members of their groups.